The intro coroutine in HomeScene keeps the resting heights of the stage text label and the stage number label in two fields named tmpY and tmpY2. The names say nothing about what they hold, so it is easy to mix them up when editing the slide-in animation. I want these fields to say which label's height each one stores. It is a readability cleanup only. The labels must still start 500 above their place and ease back to the same saved heights, with no change in behaviour.

Right now the coroutine reads the local y of GameScene.view.stageTextObj into tmpY and the local y of GameScene.view.stageNumber into tmpY2. It then moves each label to its saved height plus 500 and waits 0.5 seconds. After that, LeanTween.moveLocalY brings each one back to its saved height over 0.4 seconds with easeOutSine. Because the two fields differ only by a "2", a reader has to trace the assignments to know which belongs to which label. Swapping them by mistake would send each label to the other's height, and nothing would flag it. The same kind of cleanup is going on in nearby classes, such as naming a per-frame increment for what it is. So I'm doing the same here.

I'll name the fields stageTextY and stageNumberY, after the view members they track. I thought about dropping the fields and using locals inside the coroutine. The values are only used within this one coroutine, as far as this section goes. But they are class fields now, and I haven't checked whether anything else in the class reads them. That still needs a look. A plain rename keeps the scope as it is and carries no risk.

Every use has to be updated: the two declarations, the two captures, the two offset placements and the two tweens. The +500 offset, the 0.5 s wait, the 0.4 s duration and the ease type all stay the same. A quick check should confirm behaviour is unchanged: after the intro, each label should sit at its original local y, not the other label's. Since this is only a rename, a clean compile plus that visual check is enough.